The combo item lookups in this data provider (ComboBox1_GetComboItem through ComboBox6_GetComboItem) leak database connections whenever the lookup fails. The most common failure is a value with no matching row. The method returns null as intended, but the connection it opened is never closed or disposed. Under normal use, with stale or unknown values, these connections pile up until the pool runs dry and other pages start failing. Every one of these lookups should release its connection on both the success path and the failure path. Callers should still get null on failure, as they do today.

Each of the six GetComboItem methods follows the same pattern. Inside a try block it declares a local DataAccessObject from Settings.GetDataAccessObject for the "torridor" database. It runs a single-row SELECT through RunSql and takes Tables[0].Rows[0]. It then calls CloseConnection and Dispose and returns the row. The catch block is bare and just returns null. Because Dao is declared inside the try, the catch cannot see it, so nothing there can clean it up.

The leak comes from where the exception is thrown. When the WHERE clause matches nothing, Rows[0] throws before CloseConnection is reached. A failing query inside RunSql does the same. Control jumps to the catch, the method returns null, and the open DataAccessObject is left for the garbage collector. A lookup for a missing key is an ordinary event here, not an exceptional one, so this can happen often enough to exhaust the connection pool.

The fix I am going with is to hoist the declaration out of the try, initialised to null, and assign it inside. The catch can then close and dispose it when it is non-null. I considered a finally block or a using statement, because the class clearly has a Dispose. Either would mean moving the explicit CloseConnection and Dispose calls that already sit on the success path, or calling them twice. I am not sure CloseConnection followed by Dispose is safe to repeat on this type, and that still needs a look. Mirroring the existing success-path cleanup inside the catch keeps the behaviour of the happy path byte-for-byte identical. It also keeps all six methods uniform with the rest of the generated-looking provider code. It is a smaller, more predictable change.

There are a few edge cases. If GetDataAccessObject itself throws, or the Databases lookup from HttpContext.Current.Application fails, Dao is still null, and the null check skips cleanup correctly. If the exception comes from CloseConnection or Dispose on the success path, the catch calls them again on a half-closed object. Whether that is harmless depends on how DataAccessObject handles a repeated close, which I should check. If either call throws inside the catch, the method propagates an exception instead of returning null. That case already involves a broken connection, but callers today assume null on failure, so it is worth keeping in mind.

Nothing outside these six methods needs to change. The public signatures and the null-on-failure contract stay the same. The SQL strings, including the Concat display expressions and the LIMIT 1, are untouched. Other methods in the file that open a DataAccessObject the same way probably deserve the same treatment, and I should scan for them. In this pass I am limiting the change to the combo item getters, where the not-found case makes the leak routine.

A test should call each GetComboItem with a value that has no matching row. It should assert that the result is null and that the DataAccessObject was closed and disposed. This probably needs a fake DataAccessObject returned from Settings or a counter of open connections. A second test should confirm that a matching value still returns the row with exactly one close and dispose. Optionally, a third can simulate GetDataAccessObject throwing and check that null comes back without a null reference in the catch.